Between the test methods in this test class, two blank separator lines contain a stray tab instead of being empty. This produces trailing-whitespace warnings and noisy diffs. The file should have truly empty separator lines so formatting checks stay quiet.

In the test class in the QUADATO.Harness.Studio.Tests namespace, two separator lines hold a lone tab and nothing else. One sits before the Fact for Main_window_ends_when_closed_with_the_focus_in_the_side_bar. The other sits before Save_stamps_last_modified_and_a_held_field_that_was_never_filled_opens_again. Other separators in the file are probably empty already, so these two stand out. They trigger trailing-whitespace warnings and clutter future diffs.

The fix is to make those two lines empty. I am not reindenting or reformatting the surrounding methods, because a narrow edit keeps review simple and cannot change test behaviour. Test bodies, attributes and assertions stay exactly as they are. A new test is not needed. Building the project and rerunning the existing tests is enough to confirm nothing shifted. Other files in the same cleanup may still need a look for the same stray-tab pattern.